Several methods in the contacts code take a DateTime parameter called `moveSortCore`. The name has nothing to do with what the value is. In `InsertCreditorRegistry` and the helper that builds its dataset, the value is the date a creditor enters the registry. In `AddClaimRow` it is the start of the claim period. Anyone reading or calling these methods has to look at the doc comments or the method bodies to find out which date to pass. I want those parameters to have names that say what they mean. Behaviour should stay exactly the same.

Right now `InsertCreditorRegistry(Guid contactId, Guid manProcId, DateTime moveSortCore, IDbTransaction trans)` passes its date into `CreateCreditorRegistryDS`. That helper writes it to `CrCr.date_in` on the new registry row. The XML docs for both methods already describe it as "Дата включения в реестр", the registry inclusion date. `AddClaimRow` reuses the same odd name for a different value. Its doc calls it "Дата начала", and the body compares it with `endDate`. If the year and month match, it becomes `claim_date`. Otherwise the claim is dated on the last day of the end month. So one unclear identifier is standing in for two different meanings, and the comments are the only place that meaning is written down.

The real problem is readability and the risk of misuse. A caller who sees `moveSortCore` can't tell which date to supply, and a maintainer can't check the month comparison in `AddClaimRow` without reading its doc comment. I want the name to match the column or role each time. In the registry methods it becomes `dateIn`, matching `date_in`. In `AddClaimRow` it becomes `startDate`, which pairs with the existing `endDate` and matches the comment's example of a start date and an end date.

I'm deliberately not picking one shared name for both places. The code itself treats them as different things: one is stored on a `CreditorRegistryRow`, the other drives the date logic on a `CreditorClaimRow`. A common name like `date` would hide that difference again. I'm also leaving the other odd names alone, such as `CrCr`, `CRcRws`, `SrCoNum` and `Commitment`. Changing more than the one confusing parameter would widen the change beyond what is asked, and it would touch public signatures like `AddClaimRow` for no reason.

Behaviour has to be identical. The value still goes to `date_in`. The same-month test keeps its exact condition, year equal and month equal, and the else branch stays as it is. In C# a parameter rename does not change the method's binary signature for positional callers. It only breaks callers that use named arguments, for example `moveSortCore:`. `InsertCreditorRegistry` and `AddClaimRow` are public, so I still need to search the solution for any named-argument use of the old name. Reflection or serialization that depends on parameter names seems unlikely here, but that is worth a quick check too.

Each `<param name=...>` tag has to be updated with its parameter, or the XML documentation build will warn about mismatched names. I'll update the call inside `InsertCreditorRegistry` that passes the value to `CreateCreditorRegistryDS`, and every use inside `AddClaimRow`: both sides of the month comparison and the `claim_date` assignment. The comment in the SQL builder about keeping columns and parameters aligned refers to SQL parameters, not to this C# name, so the column list needs no edit.

Tests should confirm that nothing moved. One test inserts a registry entry with a known date and checks that `date_in` holds exactly that date. For `AddClaimRow`, one case uses a start and end in the same month, like the comment's 10 March to 25 March example, and expects `claim_date` to equal the start date. Another crosses into a later month, like 10 March to 15 April, and expects the last day of the end month. A further case with the same month but a different year would also catch any accidental weakening of the year check.